On the CAT D6 XE dozer, Vehicle_Throttle currently drives the engine directly, like a gas pedal. The real machine works differently: a hand accelerator sets the throttle, and the foot pedal is a decelerator that takes throttle away. The simulator should behave that way for dozer training to be realistic.

Right now the dozer's rig builds a plain ThrotleComponentInput bound to RewiredActions.Vehicle_Throttle. The pedal axis is the throttle, so pressing it speeds the dozer up. On the D6 XE the throttle should be the hand accelerator (Machinery_HandAccelerator) minus the decelerator pedal (Vehicle_Throttle), floored at zero. Setting ThrotleAxis to a different action cannot express that, because two axes have to be combined. So I'm giving the dozer its own input component, DozerThrottleComponentInput, and keeping the shared one unchanged for the other machines. The hand accelerator probably holds its position, so the pedal subtracts from a steady setting.

Every dozer test that drives forward with Vehicle_Throttle now has to use Machinery_HandAccelerator instead. That includes the machine, blade, infraction and HUD-speed tests. A new test should pin the arithmetic. With the hand accelerator at 0.8, NormalizedThrotle should read 0.8. With the pedal at 0.5 it should read 0.3. With the pedal fully down it should read 0, never a negative value.